Everywhere in the sound events and other game scripts, singleton access is written as SingletonBehaviour<SoundManager>.instance and the like. It is noisy and repeats the type name. Callers should reach each manager directly through its own class, for example SoundManager.instance and SoundManager.hasInstance, with no change in behaviour.

In StopSFXLoopEvent.FireEvent, the guard is SingletonBehaviour<SoundManager>.hasInstance. The call that stops the channel goes through SingletonBehaviour<SoundManager>.instance.StopChannel. A class such as SocialNetworkManager derives from SingletonBehaviour<SocialNetworkManager>, and the static hasInstance and instance members inherited that way can probably be reached through the derived class name. Spelling out the generic base at every call site adds nothing. So I rewrite both uses here as SoundManager.hasInstance and SoundManager.instance. I still need to confirm that SoundManager actually derives from SingletonBehaviour<SoundManager>. I also need to check that nothing on SoundManager itself hides those static names.

The logic stays exactly as it is. The id is still removed from _channelRefs, and a missing channel still only logs the warning. The same substitution goes into the other sound events, ExternalSoundSource, Starter and the other game scripts. ScriptableObjectSingleton<LevelSettings> gets the same treatment. No new behaviour needs testing. A compile check, plus firing start and stop loop events with and without a SoundManager in the scene, is enough to confirm nothing moved.